This file doesn't build. Its using directives name namespaces that can't be resolved: SecureWebUploadControl, SecurityViewer.View, FenvaNia.ViewModel, FenvaNia.View, SuspendAndResume, and WpfCommonLib.PasswordPolicy/SSGPolicy/SSGPolicyJson. The imports should match what the project actually references so that the file compiles, which matters because the other FenvaNia sources are being brought back into a building state.

Right now the file imports several namespaces that the compiler can't find. On the WpfCommonLib side, it treats SSGPolicy as a namespace. Elsewhere in the project SSGPolicy is being imported with "using static WpfCommonLib.SSGPolicy", which suggests it is actually a type whose members are used unqualified. WebBrowserAPI is being handled the same way in another file. So the likely fix is to drop the unresolvable namespace imports and bring in SSGPolicy's members through a static using. That keeps call sites as they are, which beats qualifying each member individually. It is also consistent with the sibling files.

Before I remove SecureWebUploadControl, SecurityViewer.View, FenvaNia.ViewModel, FenvaNia.View, SuspendAndResume and the PasswordPolicy/SSGPolicyJson imports, I still need to confirm that no type in this file depends on them. If some type does, it has to come from somewhere else. The test here is a clean compile of this file, with no new ambiguity between the static SSGPolicy members and other names in scope.